The soldier upgrade information frame's upgrade action no longer compiles, because the data-system members it uses have been renamed. It should store the chosen upgrade on the soldier upgrade data system and compare the player's gold against the upgrade's cost under the current names. The behaviour must stay as it is.

Right now the upgrade handler writes the selection into `dataSysSoldierUpgrade.soldierUpgradeInfo`, then checks `dataSysUser.UserInfo.gold` against `mSoldierUpgradeInfo.mNeedGold`. The data-system classes now expose different names: the upgrade data system holds the current selection as `currentUpgradeInfo`, the user data system exposes `user`, and the upgrade info carries its cost as `levelCost`. Other UI files are moving to the same naming, such as `dataSysUser.user.gold` and `user.mojo`, so I update these references in place and do not add aliases back to the old members.

Flow and logic stay as they are. The selection is still stored before the gold check, so it is set even when the request never goes out. The check is still a strict less-than: when gold is below the cost, `ShopFrame.Instance.DealInsufficientGold` runs and the handler returns early. A test should pin three things: equal gold passes, one gold short shows the shop prompt with no request sent, and `currentUpgradeInfo` is set in both cases.